The fault results of a fault request only recognise Tea2Plus faults. When the request reads faults from Tea2 (J1587) nodes, Contains reports that such a node has no faults, and filling a node leaves its fault list empty. Filling a node should give Tea2 faults to their own node, and Contains should find them, just as it does for Tea2Plus faults.

At present, Contains and Fill(INode) narrow the fault list with OfType<IFaultEx>() and compare f.NodeId with the node's id. A Tea2.Fault probably does not implement IFaultEx, so these two methods drop it without a word. It does carry its own ITea2NodeId NodeId. Fill(IVehicle) adds every fault, so it already includes Tea2 faults and needs no change. The gap is only in matching a fault to a node. I considered making Tea2.Fault implement IFaultEx, but IFaultEx may carry more than the node id, so that is a larger step. I will add a small private NodeIdOf helper instead. It returns the IFaultEx node id, falls back to the Tea2.Fault one, and returns null for anything else. Fill can then iterate plain IFault.

Edge cases: a fault of neither kind gets a null id. Equals(null, nodeId) is false for a real id, so that fault is skipped as before. The class comment should now mention both fault kinds. I still need to check that ITea2NodeId is an INodeId, because the cast depends on it. Tests should fill a Tea2 node and confirm it gets only its own faults, check that Contains is true for a Tea2 node id, and check that mixed Tea2 and Tea2Plus results split correctly.